The service connection controller no longer lines up with the event dispatcher used elsewhere, where other components have moved to its `a` entry point. Status events from this controller must still reach listeners. Separately, the connection task cannot run a probe step's start handler on the controller when a scheduled step comes due.

Today the controller builds the status event, fills in each endpoint's server address, and hands it to the dispatcher through `Dispatch`. In other files I am moving dispatcher calls to `a`, for example in the authorization manager and the topic status path. This call site needs the same switch, or it will call a member that the rest of the code no longer uses. The name `a` is unclear, but it is the one the dispatcher call sites now share. Each status event should still be dispatched once.

ServiceConnectionTask also has to run `RunStartHandler` when a scheduled probe step comes due, and it lives outside the controller. I could widen `RunStartHandler` itself. Instead I will add a small internal static forwarder that takes the controller and the `ProbeStrategy.IProbeStartHandler`, the same accessor shape I am using for the subscription manager's cancel listener and the platform controller's start status. This keeps the method's own visibility as it is. The forwarder adds no checks, so a null handler behaves the same as calling `RunStartHandler` directly. A test should check two things: a status change reaches the dispatcher exactly once with the endpoint addresses, and a due probe step runs the start handler once on the right controller.